The PQ quantity type in the KITH message classes stores its V attribute as a double, but the message handlers write and read quantities as text. Quantities should travel as the exact text given, so that handlers can set and read values without lossy numeric conversion.

Right now PQ.__V is a double, serialized with DataType "double". The helper GetPQValue returns a nullable double, which forces every caller to parse and reformat numbers. The handlers for Henvisning, Epikrise, Labsvar, EPJ and PO messages all work with the quantity as a string, so the typed field gets in the way. I'll make __V a plain string attribute and drop the DataType. I'll keep __VSpecified, because GetPQValue still checks it. GetPQValue then returns string, giving null when pq is null or V isn't specified. I could keep the double and convert in each handler, but that spreads culture-sensitive formatting across many places, and it can change what was written, for example trailing zeros.

The base handler gets a GetPQ builder taking V, a code and U. It returns null for a null V; otherwise it sets V, sets __VSpecified, and sets U. Since __V is no longer typed, serialization won't catch a non-numeric V anymore. Henvisning20 gets a Validate() that runs SerializeMessage(true), which probably checks the message against the schema, though that still needs a look. That handler also needs using aliases so that Henvisning and the collection names resolve to the root XmlClasses types. Callers of GetPQValue must be updated for the new string return type. Tests should pin three things: a value like "1.50" round-trips unchanged, an unspecified V reads back as null, and GetPQ returns null when V is null.